The portfolio analyzer's main view cannot be opened as a platform widget for a product. Opening it from another window for a given option product, or picking products for it on its channel, does nothing, so the positions filter stays empty and no positions are queried. It should behave like the other product widgets: load the chosen products into the filter and show their positions.

Today PositionAnalyzerPortfolioView derives from a plain UserControl. It builds the filter view model and shares it with the chart, but nothing outside can tell it which products to show. Because it is not a widget, it gets no open parameter and no event-platform messages. The filter already has an entry point, SetClassTypeInfo. The test pins down that this loads option products, keeps the finest tick (0.05 with 2 decimals), drops the whole set when a non-option is among them, and then starts QueryPosition. So the missing piece is the view's wiring, not the filter's logic.

I'll have the view derive from Widget instead of UserControl. I'll override SetOpenParameter to pass the opening ClassTypeInfo, when there is one, to the filter as a single-item list. I'll also override OnEventPlatformMessage to accept UpdateTypeInfo only when the message is on this widget's own channel and carries a non-empty List<ClassTypeInfo>, which then replaces the filter's set. Filtering on channel and a non-empty list keeps other widgets' picks, and empty selections, from clearing the filter. I still need to check that the XAML root element matches the new base class, and that Widget's members, channel among them, behave as I expect.